After boot, the host sometimes starts reading player commands while the game is still working: data tables or drama data still loading, asset bundles still downloading or loading. Commands then act on a half-loaded game. Settling should wait until the game is actually idle before taking input.

Settle steps the engine until it sees five quiet frames in a row, or until SettleFrames runs out. Busy treats a frame as busy only when there is pending IO, the scene manager is not done, or one of the server web access managers is working. So DataTableManager and DramaDataManager loads, and AssetBundleDownload or AssetBundleLoad activity, count as quiet. Now that a new account can stay in the intro tutorial, more of this loading probably happens after boot. I'm adding those checks to Busy rather than waiting on a particular scene or tutorial state, because Busy is the single place that defines "idle" for every command.

Both asset bundle singletons can be null before they are created, so each one needs a null check. I'm also raising the quiet streak to ten frames, because a loader can go idle for a frame or two between stages and look finished when it isn't. A test should start the host in the intro and check that the first command runs only after tables and bundles have finished loading.